The guard prefixes use a local named `failedOpen` that means the reverse of its name. It becomes true once a call is known to be remote, and from then on an exception blocks the call. Readers are misled about fail-open versus fail-closed behaviour. The name should match what the flag means, and behaviour must not change.

In VotePrefix, and in the same pattern across the terminal and spawn guards, the flag starts false. It is set true only after the guard toggle is on and RpcGuard.IsRemoteExecute reports a remote sender. The catch then returns its negation. So an exception before that point lets the call run, and an exception after it blocks the call. The name `failedOpen` suggests the reverse: that true means the guard lets calls through. That makes the catch line hard to reason about. I'll rename the local to `guarding`, which says "we are now screening this call." With that name, `return !guarding` reads naturally.

This is a pure rename. The early-return conditions, the assignment point and the catch expression stay identical. I'm doing it in every prefix that uses the pattern so the codebase stays consistent: VotePrefix, InUsePrefix, AudioPrefix, KillPrefix, EnemyAttackPrefix and the spawn item guard. There may be others in files I still need to check. Any tests should confirm the existing behaviour still holds. An exception thrown before the remote check should return true, and one thrown after it should return false.